On the forging details page and the soul forging details page, expanding the buff list shows the wrong rows in some cases. If a fragment or material with ten or more buffs has already been expanded, a later one with fewer than ten can still be treated as the longer list. After the scrolling list has been shown, the static list can also stay hidden when a short list is opened next. Each expansion should show exactly the buffs of the item being expanded, in the right kind of list, whatever was shown before.

Right now both expand paths, the regular forging page and the soul forging page, store `ebb` into `m_expand_buff_list` only in the branch where `ebb.Count` is 10 or more. In the under-10 branch the static list is built from `ebb` directly, and the field keeps whatever it held before. The old comment says as much: the field "can still hold an earlier, longer list". `SetMatterListStatus` uses that field to choose between the static and scrolling layouts, and the `SetBuffListItem` callback reads it as well. So after a long list, a short one can be routed to the scrolling view with stale contents. The same problem applies to visibility. The 10-or-more branch sets `expanded_buff_static_list` inactive, and nothing in the under-10 branch turns it back on.

The fix is to assign `m_expand_buff_list = ebb` before the count check on both pages, and to set the static list active explicitly in the under-10 branch. I could instead clear the field in the short branch. But `SetMatterListStatus` seems to pick the layout from the list itself, so it should always see the current one. I'll update the comment on the forging page to say this.

The test should expand a ten-buff fragment and a four-buff fragment on the soul page one after the other. It should check that each expansion shows its own row names, the short one in the static list and the long one in the scrolling root. The helper therefore needs to accept which list to read and wait on that list instead of on the root. The exact boundary matters: ten goes to scrolling, nine stays static.